A server broadcast, the reply the server sends when a player types the line "broadcast", never appears under the chat window's system tab. Players opening that tab see nothing, so server announcements reach no one there. The system tab should show broadcasts, and the chat test for job 13 should check that it does.

Broadcasts are filed under the SYS channel, as ChatInfo's lines without a sender. The chat window's system tab, its label and its sprite all read EChannalType.SYSTEM, and that value is now 13, a different channel. So the broadcast lands in one buffer while the tab reads another, and the tab stays empty. The fix is to make SYSTEM equal SYS, which is 6, rather than teaching the window to look at a second channel. The enum's doc comment should record that SYSTEM is SYS, so nobody later moves it back to a free number. The other enum renumberings that come along with this (EScene_Prison, EFO_GJ, EFO_WQ, FOT_WarPet) move EScene_Prison, EFO_GJ and FOT_WarPet off numbers that other code already uses, and EFO_WQ onto 42, the number of skill button 2's function. They need the same care about collisions.

The test extends Job13ChatTests. It types "broadcast" into the input and sends it with button 15. It switches to the system tab with button 8, then waits up to 300 frames for a UILabel under room.m_lstGameObj[1] that contains "the boss has come". That pins the broadcast to the system tab and not just to the world list. The window is closed only after this check.